Race mode has two bugs at the finish line. Winning a level that was already beaten still unlocks one more level, so replaying an early level lets a player skip ahead. Also, when a second enemy crosses the line less than a second after the first, the first enemy is never stopped, and the later one gets stopped twice. Each enemy should be stopped about a second after it crosses, and a race win should unlock a new level only when the player is on the highest unlocked level.

On a first-place finish in Race mode, the current code always adds one to the UnlockedLevelRace pref. It never checks which level is being played. Drift mode already unlocks only from the highest level, so Race should follow the same rule. I'll guard the increment so it runs only when UnlockedLevelRace equals the Level pref. Replaying level 1 while level 3 is unlocked then leaves the value at 3. A test should cover both cases: a win on the highest level moves the value from 1 to 2, and a win on an older level leaves 3 unchanged.

The enemy bug comes from the Wait coroutine. It reads the clone field only after its one-second delay. When a second enemy enters the trigger, clone is overwritten before the first coroutine resumes. Both coroutines then disable the second car's RCC_AICarController and canControl, and the first car keeps driving. Clearing the field or queueing enemies would be more complicated than needed. Instead, I'll pass clone into Wait as a parameter, so each coroutine captures its own car when it starts. The test should send two enemies across the line half a second apart. It should check that the first stops after its second has passed while the second is still running, that the second stops a little later, and that the player then places 3rd.